When a player's VIP level is below the VIP lottery box's required level, InitVipBoxUI returns early. As a result, the featured heroes for the coin and gold boxes are also left unset. Those boxes should show their featured heroes at any VIP level. Only the VIP box's featured heroes should depend on the VIP requirement.

InitVipBoxUI first compares StaticData.LoginUserInfo.vipLevel against data.Viplv. If the player is below it, the method returns before anything else runs. That skips the VipHotHeroUIs loop, which is intended, but it also skips the loop over three entries that follows, and that loop fills in the coin and gold featured heroes from NormalHeroIdArr. The existing comment even records that this is how it currently behaves. The bug is that one early return guards two unrelated pieces of work.

I'll put the VIP hero initialisation inside a block that runs only when vipLevel >= data.Viplv. The rest of the method then runs unconditionally. I don't want to move the coin and gold loop above the check, because that would reorder the method for no benefit. I'll reword the comment to say that only the VIP box is gated.

A test should use a player below Viplv and confirm that the coin and gold heroes are set while the VIP heroes are not. A second case should use a player exactly at Viplv and confirm that all of them are set.